A main task can be overshot. Chapter 1's star task counts stars across missions, and a player can easily earn more than its target; two missions at 2 stars each give 4 stars against a target of 3. Such a task should then behave exactly like one that hit its target. Its progress should read 3/3 rather than running past the target, its Receive button should pay the reward (200 gold for the star task), and its claim should be saved. Players who earn more than needed should never lose a reward they have clearly earned.

Today the achievement list takes the raw count for a main task, such as the sum of the chapterstarkey_1_* values for the star collector, and compares it with the target. The existing test only covers the under-target case: 2 stars shows "2/3" with no Receive button. A count above the target is never exercised. Whether the overshoot is displayed as is, or whether the claim check is stricter than "at least the target", the cause is probably the same: the count is never capped. I want to clamp it at the target where it is computed. Both the progress text and the reached/claimable decision would then read the same value. Patching only the claim condition would still leave "4/3" on screen.

I will extend AchievementReceiveUnlocksTheNext with a second mission worth 2 stars, bringing chapter 1 to 4. The first claim still pays 10, saves maintaskrecevedkey_1 and moves "Win a mission" down to cell3 as received. The star task in cell0 should now read "3/3". Tapping its Receive should add exactly 200 gold, measured against the gold before the tap, and set maintaskrecevedkey_2 to 1. The existing check of an empty exception list stays at the end.

There is a wrinkle in that second claim. The first Receive leaves TipWin up, and a second reward shows TipWin again. So the test closes the tip with a tap on its Image before claiming. That exercises a window being shown again while its close animation may still be running. WinPopAni has to cope: on a show event for its own window while a close is pending, it should pop in again and drop the close. Otherwise the new tip could vanish with the old close. The other edge to pin down is the exact boundary: a count equal to the target and one above it must both land on "3/3" and be claimable.